In the mutex helper of the Intel mailbox code, the local holding the created or opened mutex is called `obj`, which says nothing about what it holds. It should get a descriptive name so the create-or-open logic is easier to read, with no change in behaviour.

CreateOrOpenExistingMutex declares a local named `obj`, set to null at first. It then tries `new Mutex(initiallyOwned, name)`. If that throws UnauthorizedAccessException, it falls back to `Mutex.OpenExisting(name)`. If the fallback also fails, a general catch swallows the exception and the method returns whatever the local holds, which is null. The name `obj` hides that this is the mutex the method exists to return. I am renaming it to `mutex`, which fits the same clean-up being done on `val` and `array` elsewhere.

This is a rename only. The declaration, both assignments and the return change together, and the try/catch structure and the null-on-failure behaviour stay exactly as they are. Since the variable is local, no callers are affected. Existing tests, if there are any, should still pass unchanged. They are worth checking on the path where creation is refused and opening also fails, to confirm the method still returns null there.